On the plain heroes screen, the one opened without a picker listener, tapping a hero card does nothing useful. It should open that hero's detail view, the same way the workers screen opens a worker's detail. That lets players inspect a hero from the list.

Right now ViewHeroes.OnHeroSelected passes the selected card info to the onHeroSelected listener through Utils.Fire, and nothing else happens. In Inspector mode, when no listener is set, the selection is probably just dropped, so tapping a hero on the plain heroes screen has no effect. The view already tells the two cases apart through _heroControl.mode. I'll branch on HeroControl.Mode.Inspector inside OnHeroSelected and leave the picker path alone. Gating on whether onHeroSelected is null would also work, but the mode is what the HeroControl itself was set up with, so it says the intent more plainly.

In Inspector mode I create a ViewDetail through Game.instance.views.ViewCreate, set its hero to the card's data as a Customer, and show it. I should check that cardInfo is non-null and that its data really is a Customer before casting, and skip quietly if not. Then I return, so the listener is never fired in Inspector mode. A test should pin two things. In Inspector mode a selection opens ViewDetail with the right hero and does not fire the listener. In Selector mode it still fires the listener.